When the configured document command is not an index manager, loading the settings leaves the root index manager null, and the manager built from configuration is lost. The root index manager should survive such commands. The text converters loaded at startup should also be reachable from here.

Right now, once DocumentCommand is loaded from the module path, RootIndexManager is set to DocumentCommand cast as IAboutIndexManager. A command that does not implement that interface gets a null from the cast, and that null overwrites the manager built earlier in the same method. Later code that uses RootIndexManager probably fails or does nothing. A command that is an index manager should still take over; any other command should leave things alone. So I keep the cast result when it is not null and otherwise fall back to the existing RootIndexManager. I don't want to drop the replacement entirely, because commands that wrap the manager depend on it.

In the same place I set Converters from StringFormatter.Converters, so the converters SimpleApplication loaded from textconverter-modules.txt are exposed without loading them a second time. A test should load a command that is not a manager and check that RootIndexManager is still the configured one. It should then do the same with a command that is a manager and check that the command replaces it.